The SSAO full-screen quad no longer builds against the newer XNA graphics API that the rest of the project is moving to. Its vertex declaration and draw call use the old device-bound forms. It needs to compile and draw the same two-triangle quad again.

Right now the quad lazily builds a static VertexDeclaration from the GraphicsDevice. It uses one VertexElement that gives a stream index, an offset, a Vector2 format, VertexElementMethod.Default and Position usage. In Draw it sets device.VertexDeclaration and then calls DrawUserPrimitives with a TriangleStrip of two primitives. In the newer API the declaration is device-independent and takes a vertex stride, the element constructor drops the stream and method arguments, and the device no longer has a VertexDeclaration property. That is why this code breaks.

The other converted vertex types drop the stream and method arguments the same way, so I'm following them. The declaration gets a stride of 8 bytes, which is one Vector2 of two floats, and the single element keeps offset 0, Vector2 and Position. I pass Quad.declaration straight into the DrawUserPrimitives overload that accepts it. The vertices array and the primitive count stay as they are. The device parameter of the init method is now unused, but I'm leaving the signature alone. A check should confirm the quad still covers the screen and SSAO output looks unchanged.